The test class for the stock-movement query and report builds its own period row and its own parameter dictionary through private helpers. Main in Program builds the same row and dictionary inline. The company name, Excel template path and column names therefore live in two places, and the tests can pass even if what Main actually hands to GBMOVData drifts away from them. The tests should run against exactly the period row and parameters the program uses, so a change to either is exercised by the existing tests. Behaviour of the program and the tests should otherwise stay the same.

Main builds a DataTable with WBSRTDATE and WBENTDATE columns and adds one row from its two arguments. It fills a dictionary with Company set to "ZENVAREL" and ExcelFile set to "ZENVAREL\\ZENVARELInventory.xls", then passes both to GBMOVData.BuildWBBST. The test class has private Period and Parameters helpers that rebuild the same row and the same two entries by hand. Nothing ties the two copies together. If someone renamed a column or changed the template path in Main, the tests would keep using their own values and stay green while the program changed.

I want a single source for both. Because Program is a public static class, I will move the two builders there as public static methods, Period(start, end) and Parameters(). Main will call them, and the tests will call Program.Period and Program.Parameters instead of their private copies. The other direction, keeping the helpers in the test project and having the program reference test code, makes no sense. A separate shared class would be more structure than two small functions need.

Parameters() has to return a new dictionary on every call. The report test adds "dsSource" to the dictionary it gets back before constructing GBMOVReport. A shared instance would leak that key into later calls and into other tests. Period likewise builds a fresh DataTable each time, which it already did in both copies. The dictionary's contents stay exactly as Main had them: two entries, with the report's source added later by the caller. Main keeps its usage check on args.Length and its null check on the ICC_GBMOV table; only the construction moves.

In the test file I will delete the two private helpers and point every call site at Program. That covers the balance test, the report test that copies ZENVARELInventory.xls into a temp folder, and FailedQueriesGiveAnEmptyResult. The last one passes "2026-12-01" as a start date. Period must not validate or reformat its input, so that the malformed date still reaches the query and the empty-result path is still exercised. Moving the code keeps Period as a plain pass-through, so this holds. The tests should still need the System.Collections.Generic and System.Data usings for the dictionary and DataTable locals.

No new test is required, since the existing ones now pin the real behaviour. The balance assertions for articles OLD and TST, the report output, and the two empty-result cases should all pass unchanged. That shows the shared builders produce the same row and parameters the private copies did. From here on, any drift in Main's inputs shows up in these tests.